On ObjectContextViewModel, the fields that hold the workspace handle, the node path used for symbol resolution, the shown object's symbol and the object view settings have short names that say nothing about their contents. Event subscriber links, find-usages, flows and run decoration all read them, so anyone maintaining those paths must trace each one back to learn what it holds. I want each of these fields to have a name that states its purpose, with every reader updated across the project. Behaviour must not change: the same symbols resolve and the same windows open.

Today every command and content builder that needs the workspace goes through @this.context.jku, passing it to MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel> to get the WorkspaceViewModel. From there it reads Context.Symbols, Context.WorkspaceDialogService or Context.ActiveGraphService, or calls FindOrCreateObjectReference. Symbol lookups such as TryFindSymbol and SemanticAnalysis.resolveIdentifier take @this.context.jkz as the starting path. In this file that covers event subscriber resolution, the qualified reference built from ModuleId, the object reference view model, the usages window, the flows CanExecute check and the flows window.

Nothing is broken. The cost is that jku, jkz, jkw and jlf hide their meaning. The generic helper says jku is a weak handle to the workspace view model. jkz is the node path that resolution starts from. In other files jkw is the symbol of the object the context shows, and jlf carries settings such as leftClickToNavigate. I plan to rename them weakWorkspace, contextNodePath, shownObjectSymbol and objectViewSettings. Each name says what the field holds, and weakWorkspace keeps the point that the reference is weak and has to be dereferenced.

I could instead add readable properties that forward to the old fields and leave the fields alone. That keeps two names for one thing, and readers would still meet jku in the older paths, so I rename the fields themselves and update every access. I am not renaming the MemoryManagement dereference helper. Its name is just as unclear, but it is shared more widely, and I'll leave it for a separate cleanup so this change stays a field rename on one class.

The edits have to land wherever the fields are read. In this file that is the subscriber and event-name resolution, the three FindOrCreateObjectReference branches, and the UsagesWindow, ActiveGraphService and FlowsWindow calls, some of which go through a local context variable. Other files need the same changes: the system-field find-usages and flows commands, the field-modification content, the usages commands that also read jkw, and the run decoration that reads jlf.leftClickToNavigate. Because these are plain field accesses, the compiler will flag any site I miss. What it will not flag is a name carried in a string, such as a reflection lookup, a serializer, or a binding path. WPF bindings need properties, so these fields are probably not bound, but I still need to search for the old names as text before I'm done.

There is one behavioural risk in a rename this mechanical: swapping two fields by mistake, for example passing the workspace where the node path belongs, in a spot where the types happen to line up. jkz and jku have different types, so resolveIdentifier and TryFindSymbol would not compile if swapped. jkw and the other fields still need a careful read at each site.

For tests, the build is the first check. After that, the existing behaviour should stay pinned down. A subscriber whose object resolves still links with a module-qualified reference, and an unresolved one falls back to a reference without a module. An event name gets a declaration only when resolveIdentifier reports IsResolvable, while the object declaration is kept either way. Find-usages opens the usages window with the all-objects filter. Flows CanExecute stays false when there is no active graph service.